FFT-based convolution runs its forward and inverse transforms through the older, slower transform, not the FFTW-backed one that the rest of the Fourier code (phase correlation and the helpers) uses. Convolution should use that same transform, and its results must still match classical convolution inside the image borders.

The convolution first pads the kernel into an empty clone of the image and centres it. It undoes the centring with IfftShift, then transforms both the kernel image and the input with ImgFft.Fft. It multiplies the spectra with ImgCplx.Mul, inverts with ImgFft.Ifft, and copies the real part back into img along with its width and height. Phase correlation and GetBestCorrelationPoints already work through ImgFftw, so convolution is the odd one out. I only swap the calls for ImgFftw.Fftw and ImgFftw.Ifftw and keep the padding, shift and multiply steps. This assumes the FFTW pair normalises the inverse the way the old one did. A full forward and back round trip has to return the image, or the convolution comes out wrongly scaled.

Tests should pin down three things. A forward then inverse transform should give back the original real part with a near-zero imaginary part, on a size that is not a power of two such as 12 by 8. ConvoluteByFft should keep the image width and match ConvoluteClassical away from the borders, where the circular wrap does not apply, for an asymmetric 5 by 3 kernel. Phase correlation should find a known shift.